The test suites reach into the fake buyer backend's shared state in inconsistent ways. Some take its sync object by hand, some go through a fixture helper, and some read it with no lock at all, such as the trader lookup in the saved-search deletion test. I want one obvious, locked way for tests to read or change backend state, so that reads cannot race the running backend. New tests should not have to know how the state is guarded.

In this test class, a `State` property exposes `_fixture.Backend.State`. `Count` and the saved-search test wrap their access in `lock (State.Sync)`, but the `State.Users.Single(...)` lookup for the trader runs outside any lock. The jobs tests have the same shape in their `Trader` property. The screen tests go through a separate `_app.Read` on their host fixture. Each style is correct only if the author remembers it. I'd rather the backend own the discipline and offer one way in: `Backend.UnderLock`, taking a lambda over `BackendState`. It needs a form that returns a value, as `Count`, the trader lookup and `SavedSearches.Remove` do, and probably a form that returns nothing, for `SavedSearches.Add`. Then the `State` accessor and the hand-written locks can go. I could keep `Read` on each fixture, but that would leave the Core and Jobs tests with their own pattern.

One subtlety: the trader is fetched under the lock but then used outside it. So the later mutations pass a lambda that ignores `s` and closes over `trader`, and the lock still covers them. Every caller of `_app.Read` in the screen tests has to move too, and whether `Read` itself stays on `HostFixture` still needs a look. No assertions change. The existing tests should pass unchanged, so they are the check that the move keeps behaviour the same.